When two formula lists are open at the same time, for example the main formula list and the picker that the formula print opens, they interfere with each other. Typing the start of a product name into the first list's search box should select that product's row in the first list's own grid. Instead, the second list's state gets in the way. Each open list should behave independently.

In TolidFormulaList, the search and grid state is held in static fields: ColumnSearch, WhereSqlDataGrid, _SortMode and the DataGridView dv. Every instance therefore shares one copy. When a second list is constructed, for instance through the TolidFormulaList(0) constructor used as a picker, it probably reassigns dv and the search column. The first list's start-with search then looks in the wrong grid, or with the wrong column. The fix is to make these instance fields, so that each form keeps its own grid reference, search column, filter and sort order. Guarding the static fields or resetting them on focus would only paper over the sharing, and it would still break when both lists are alive at once.

Any code that reads TolidFormulaList.dv, ColumnSearch, WhereSqlDataGrid or _SortMode through the type, elsewhere in the project, has to be changed to go through an instance. The compiler should point those places out.

The test seeds two formulas, one whose product name starts with a different word. It opens the list and then constructs a second TolidFormulaList(0) while the first is still open. It types the made product's name into textBox_StartWith and asserts that the first list's current row carries the expected TolidFormulaId. After that, the existing header-click and contain search checks continue as before.